With Path of Valheiman installed, the Pull and Store buttons in our bag strip ignore the server's "Allow inventory pull and store" setting. They only check whether PoV handles stores. The buttons should follow the same server switch as our own frame buttons, so an admin's choice applies in both layouts.

Right now the stash buttons in BagActions get their interactable check from a delegate, `() => !PovBridge.PovStores`. That check only asks whether PoV owns storing. It never looks at the server switch "Server/Allow inventory pull and store". So with PoV present but not storing, an admin who turns pull/store off still sees working Pull and Store buttons in the rhui_bagactions strip. Logistics.PullStoreOn already combines the server switch with PovStores, since it is off whenever PovStores is set. Pointing the delegate at it fixes the gap and keeps the PovStores case. I'll keep it as a delegate so toggling the setting at runtime takes effect without rebuilding the strip. I'll also update the summary and the inline comment to match.

The test should extend the existing pull/store test with a run that loads RuneheimQOL. It sets the switch to false, gives 30 wood, stocks a chest with 40, opens the inventory and clicks rhui_bagactions/Button Pull. The bag should stay at 30. Then it flips the switch to true, clicks again and expects 50.